Code completion gives wrong lists in three cases. When the expression before the dot cannot be resolved, the list still shows every type in scope, as if a type were expected there. After a "new" with an indexer, such as "new StringBuilder[2].", it lists the type's nested types instead of treating the expression as a created value. Items with no text show up as blank entries in the sorted list.

In the member-list builder the check is (targetItem == null) || (targetItem.ResolvedInfo == null). That check puts "nothing typed yet" and "typed but unresolvable" on the same path, so both end in AddTypesInScope or the namespace listing. That fallback only makes sense with no target at all. I'll keep it for a null targetItem and return with no items when ResolvedInfo is null. Offering random types after an unresolved member access is worse than offering nothing. In the Type case, the new-object branch decides whether to list nested types by checking only ArgumentsText == null. An indexer after new (array creation) leaves ArgumentsText null, so it is treated like a bare type name. Requiring IndexerParameterCounts to be null as well sends "new T[n]" down the same path as "new T(...)".

The text list that GetMemberListItems returns, sorted with StringComparer.Ordinal, should skip null or empty Text. Some resolver paths probably produce such items, and Ordinal sorting places them first. Tests should cover three things: an unresolvable "x." gives an empty list rather than the types in scope, "o = new $$" still offers types like Version, and the returned texts contain no empty strings.